Calling the camera shake again while a previous shake is still running makes the camera drift: the overlapping shakes each capture a displaced position as their "origin" and restore to it. Overlapping shakes should never leave the camera permanently offset from its true resting position.

Right now ShakeCamera simply starts a new Shake coroutine on Camera.main.transform each time. Shake records cam.localPosition as origin at its start, jitters around it for the given time, then writes origin back. If a second shake starts mid-way through the first, its recorded origin is already a jittered position, and if that second coroutine finishes last it restores that offset value, so the camera ends up displaced. Repeated hits make it worse.

I'll keep a handle to the running coroutine and the origin it captured. When a new shake is requested while one is active, I stop the old coroutine and snap the camera back to the stored origin before starting the new one, so the new coroutine captures the true rest position. The coroutine clears its handle when it finishes normally. I prefer this over ignoring new requests, because a later, stronger shake should still take effect. A test should fire overlapping shakes and check the camera returns exactly to its starting localPosition.